When someone starts a new CD label or password printout, or closes the main window, the unsaved-changes prompt can be answered with cancel and the app goes ahead anyway. Their unsaved work is then discarded or the window closes. Cancelling that prompt should abort the new-file or close action and leave the current document and canvas as they are.

Right now NewCDLabelFileMenuItem_Click and NewPasswordPrintoutFileMenuItem_Click call SaveChangesQuestion and ignore what it returns. So even when the user backs out, the code resets the size through _viewModel.SetSize and replaces the document. MainWindow_Closing is worse: it calls MyDesignerCanvas.Cleanup before it asks, and never sets e.Cancel. The prompt is only cosmetic there, because the canvas is already torn down and the window closes regardless of the answer. Judging by how I'll use it, SaveChangesQuestion probably returns false when the user cancels, but I still need to confirm that it returns true both for "save" and for "don't save".

The fix is to check the result at each call site and return early. In the closing handler I also set e.Cancel to true, and the prompt has to run before Cleanup, because if the close is aborted the canvas must stay alive. The handler's doc comment should be updated to describe the new order. The other places that call SaveChangesQuestion, such as open or exit, still need a look to see if they also ignore its result. Tests should pin down three things: cancelling on a dirty document leaves the label and size unchanged, cancelling the close keeps the window open with the canvas usable, and a clean document proceeds without any change in behaviour.